Opening the streaming pane crashes when the dashboard's shortcut groups are loaded and non-empty but none of them is a tv group. The pane should open empty, with no streaming item and no Hysteria2 placeholder, rather than throwing.

In the navigation handler, StreamingViewModel reads shortcutDashboardController.ShortcutGroups. When that list is non-null and has entries, it picks Item with First, filtering for a non-null group whose ShortcutType is tv. First throws whenever no such group exists, even though the list itself isn't empty, so any load without a streaming group brings the pane down. The next line also dereferences Item.Shortcuts directly. I'll switch to FirstOrDefault so Item simply stays null, and make the placeholder check treat a missing Item as zero shortcuts. The placeholder still needs both conditions: no streaming shortcuts, and SingBoxTcp selected as the protocol.

That means a missing tv group under SingBoxTcp would show the placeholder, which probably fits "no streaming shortcuts". A test should load the controller with only a non-tv group, navigate to the pane with a fresh ProtocolSelectionHelper, and assert that Item is null and the placeholder is false. This probably relies on the default protocol not being SingBoxTcp, which still needs a look.